When code is passed in with tab indentation, the amount of indent stripped from the following lines is wrong. Each tab after the leading spaces is treated as four columns, but the stripping works per character, so tab-indented lines lose too much and get mangled. The measured indent should match what the stripping actually removes.

Today `baseIndent` comes from the second line of `codeLines`, because the first line arrives without its indent. `currentBaseIndent` counts the leading spaces. `currentRemainingIndent` counts the spaces and tabs after them, and each of those is multiplied by 4. For "  \t\tx" that gives 10. The stripping further down counts characters, so a line with two spaces and two tabs only has 4 indent characters but is asked to drop 10. That eats into real content or misaligns everything. The fix is to drop the multiplier so the measure counts characters too, giving 4 for that example.

I'm not switching to column counting with tab stops. That would mean rewriting the stripping itself, and the mismatch is entirely in the measure. The block still only runs when there is more than one line, and lines of pure spaces give the same result as before. The existing comment needs updating to the new count. A test should feed in tab-indented input and check that the nested lines keep their relative indent and no text is lost. It should also cover a mix of spaces and tabs. Other callers or tests that expected the 4x value probably need a look.